When a device's uplink exceeds its dynamic bandwidth allocation limit but its downlink fits, the mobility upload validation still marks the device OK and valid. Uplink-limit failures should persist so invalid devices aren't uploaded or shown as fine.

Right now the code checks the uplink first. When the device supports DynamicBandwidthAllocation and neededTimeslotsUL is greater than AvailableResourcesUl, it marks the device invalid with what is probably the same DYNAMIC_BANDWIDTH_ALLOCATION_LIMIT status. The downlink check follows. If neededTimeslots is within AvailableResourcesDl and the device is already invalid, the else-branch sees that shared status value and resets the device to OK and valid. It cannot tell whether the uplink or the downlink set that status, so a real uplink failure gets wiped out.

I'll guard the else-branch by repeating the uplink condition, so the reset only happens when the uplink also fits. This is simpler than adding a separate uplink status or reordering the checks, and the other status values keep their current meaning. I'll update the comment to match. One edge case is a device without DynamicBandwidthAllocation: its downlink-only reset should keep working as before. The tests should cover four cases. Uplink over and downlink fitting must stay invalid. Both fitting must become valid. Downlink over must stay invalid. A device without the feature must keep its current result.